The panel layout currently takes its button height and the ComboBox alignment width from the product-count limit constant. Any change to that limit would silently resize the UI. The layout should keep its current 50-pixel dimensions no matter what that limit is set to.

Two places use MAX_PRODUCTS_FREE for pixel sizes. The first is the MoveXControl call that aligns buttonID with comboBoxID. The second is the loop that sizes every panel Button to 130 by MAX_PRODUCTS_FREE. The comment there notes the value is 50. The constant's name says it is a product-count limit, so the sizing only works because the two numbers happen to match. If someone adjusts the limit for business reasons, the panel buttons and the first ComboBox offset would change size with it.

I'll write 50 directly in both spots, which keeps today's layout exactly the same. I'll also update the comment so it no longer mentions the constant. A dedicated layout constant is an option, but for two uses a literal that matches the nearby 130 is consistent with the rest of this code. The other MoveXControl calls don't pass a width, so they stay untouched. Any remaining uses of MAX_PRODUCTS_FREE elsewhere need a look to confirm they are genuine count checks. A test should confirm the panel buttons are 130×50 and that the alignment result doesn't change when MAX_PRODUCTS_FREE does.